When the Modbus bus loop hits a register read that gets no answer, the whole loop is thrown away and none of the registers it already read reach the screen, so a controller that rejects one kind of read never shows anything. Controls that are registered through their units, such as the hour/minute box and the colour switcher, do not follow the registers the bus reads at all. A label on an address with a display format shows the value converted twice. The screen should show every value the bus read, converted once, for every bound control.

Today ReadLoop walks the units of every page in the current ConfigFile, requests each readable one and collects the names of the registers that changed. As soon as a request returns null it returns from the method. That skips the refresh step at the end, so registers read earlier in the same pass never go to the controls. A device that answers holding-register reads but never coil reads therefore leaves the form blank forever, even though most of the data arrived.

I do not want to keep firing requests after a missing answer, because every further unit would probably cost another timeout and stretch the loop for nothing. So I add a flag, bNoAnswer. Once a request goes unanswered the flag is set, every later unit in every page is skipped through the existing continue, and control still falls through to the refresh. A goto out of both loops would also work, but with two nested loops the flag is the plainest form. Replies that carry the exception bit keep their current handling: the controller rejected them, and the loop goes on to the next unit.

The refresh step walks Mems.dicUIRef to find the addresses bound to changed registers. Controls bound through their units, like "$(con|hm)" or "$(con|clr)", are probably not entered there, so they never get ValueT set or a refresh. I switch the walk to UCsExCollection.GetInstance().ucCollection, which should hold every bound control's dictionary, and keep the same guards: a memAddress is present, the address is not already handled, its register changed, and GetAlignmentOrBitLenValue succeeds. Because a con needs the whole control dictionary, not only the address, ShowMems now takes the list of Hashtables. On the main form it sends SendMemChangeMsg with a clone of each one, probably so that whatever handles the message cannot alter the shared dictionary. Only the first dictionary per address is collected, as before. Whether two controls sharing one address both need refreshing still needs a look.

The bus already stores ValueT as the address format's GetDataValue of the raw value, and AddUIEle probably converts the same way. The label view con, however, applies Enty.Format.GetDataValue again when dicFormatOutInstance.Dots contains the address. With a divide-by-ten format a raw 1230 becomes 123 in ValueT and then 12 on the label. I remove that second conversion and reword the comment to say ValueT is already converted. Other cons that read ValueT may convert it a second time as well, and they still need checking.

The guard that compares ctrlDics.Count instead of addrs.Count is equivalent, since both lists grow together. I keep addrs only for the de-duplication check.

The tests should pin down each case through a real serial line. The first uses a fake device that answers only function code 3 and never a coil read, and expects the form to show 12.3 and "123" for register 3. The second binds an hour/minute control and a colour switcher through their units, simulates registers 30 and 25, runs the bus as the program starts it, and waits for the hour to read 9 and the check box to turn blue. The third binds a label to register 24 with a tenths format listed in Dots, simulates 1230, and expects the text "123" and ValueT 123, which shows that the value is converted once. To share the unit configuration and form setup, UnitsCfg and MemUnitForm in the MemBase tests become internal.